The endpoint list and the graph view disagree about which nodes a filter hides. When a namespace is hidden, an endpoint or background entry in that namespace drops out of the endpoint list but can still appear in the graph, for example when it has no container. Both views should apply the same node rule, so a hidden namespace hides its entries everywhere.

Right now the node-hiding rule exists twice. EndpointCatalog.Shows checks tests, generated code, kinds, accessibilities, projects and namespaces for any node. GraphProjector's private Passes checks the same things, but it applies the namespace check only to types and members. Because of that, the graph hides an entry only through its container: Shows tests the owner with Passes. An entry with no container, or one whose container cannot be found, stays visible even when its own namespace is hidden. The catalog only ever lists entries, so for it the namespace check already covers entries. The two copies have drifted apart, and that drift is the bug.

I will move the rule onto GraphFilter as Allows. It will hide by namespace for types, members and entries, so namespace nodes and project nodes are not hidden by their own namespace. Listed and the projector's Shows will both call it, and both copies will be deleted. The projector keeps its extra check on the container owner. A test should hide a namespace and then assert two things: an entry in it with no container disappears from both the endpoint list and the projected graph, and the namespace's own node is not hidden by that namespace filter.